Several XML doc comments in the IXTEREN module wrapper name control flags that do not exist in the flags enum. These comments, on WriteControl, the reference routine, ExecutePositioning and ExecuteBlocking, mention Enable, Gpe, Rmode, Amode and Direction. The code actually uses IxterenControlFlags.FastStop, ActivateGpe and the other real members. Anyone reading the IntelliSense text, or writing calls from the examples, gets names that will not compile. The comments should describe behaviour in terms of the real enum members. The documented behaviour itself stays the same.

The code already builds the reference flags as IxterenControlFlags.FastStop combined with ActivateGpe when gpe is true. The summary above it and the inline comment still call these "Enable" and "Gpe". The WriteControl summary gives an example with Enable and Amode. The ExecutePositioning summary says Rmode and Amode for the relative and absolute second write. The ExecuteBlocking summary says a negative force sets a Direction flag. Those names are probably left over from an older naming of the enum. The flags expression I can see uses FastStop and ActivateGpe, so the comments are simply out of date with the enum.

The fix is documentation only. I swap each stale name for the enum member the code actually uses. Enable becomes FastStop and Gpe becomes ActivateGpe, both confirmed by the flags expression in the reference routine. For the names I cannot confirm from this spot, I still need to check the IxterenControlFlags declaration before trusting the mapping. These are Amode to PosAbsolute, Rmode to PosRelative and Direction to GripDir. The positioning and blocking bodies should also be checked to see which members they OR in. Renaming the enum members back to match the comments would be the other option. I reject it because it would break every caller to fix what is only prose.

The examples must stay correct after the swap. The WriteControl example should still say that a null argument reuses the last sent value: position 5000, velocity 10000 and the older force. The blocking example should still say that legacy -50 sends the direction flag with 50000 and non-legacy 80.7 sends 80. The inline note that gpe false adds 0 should still hold, now phrased as "just FastStop". I should leave the numbers and the scaling descriptions alone.

Nothing else in the code changes, so no behaviour test is needed. At most, a quick search of the file for the old names (Enable, Amode, Rmode, Direction, Gpe) used as flag names confirms none remain. A doc build with cref checks would catch future drift, but that is beyond this change.